This engine helper class carries a run of internal resource-text getters, numbered 10 through 19, that nothing appears to call, plus a `using DriverManager.SysConfig` directive it does not need. Sibling helper classes have getters with the same numbered names that return different resource entries, so the numbers mean nothing across files and readers can easily mix them up. The dead members add noise and make it harder to see which wrappers the engine really uses. I want the unused getters and the stale import gone, with no change in what the remaining helpers do.

Each of these getters is an internal static method marked `MethodImplOptions.NoInlining`. Its whole body is one call to a member of `DriverLib.Engine.Properties.Resources`, such as `i9xdN0Bk67` or `LGd9E5l87V`, and the result comes back as `object`. The getters are scattered among real accessors like `GetTipId`, `GetSurveySpeed` and `GetIntListCount`. Nothing in their names says what text they return, and the `Resources` member names do not help either. I believe no code in the assembly calls `GetResourceText10` through `GetResourceText19` in this class. Because they are internal, only this assembly can reach them, so I can confirm that with a project-wide search before deleting anything.

The numbering is what makes these getters actively misleading, not just unused. In a sibling helper, `GetResourceText10` returns `nOcdsLquSv`. Here it returns `i9xdN0Bk67`, and here it is `GetResourceText14` that returns `nOcdsLquSv`. A reader matching by name would land on the wrong string. I considered renaming them to say what text they return, or pulling them into one shared accessor. Both options would keep code that has no caller, so deleting them is the simpler and more honest fix. The same cleanup is happening in the sibling helper files, which remove their own unused numbered getters and stale usings, so the classes stay consistent.

Removing the wrappers must not touch the `Resources` members themselves. At least one of them, `NEldoLfROP`, is still returned by a remaining getter in another helper, and the others may be used elsewhere too. Only the wrapper methods go. The `NoInlining` attribute makes me want to check for any lookup by method name through reflection or a string before I rely on the compiler alone. I will search the solution for the literal text "GetResourceText" as well as for direct calls. If some dynamic caller does rely on one of these names, that particular getter stays.

For the `DriverManager.SysConfig` import, I expect no type in this file to come from that namespace. The compiler will settle this: if something does resolve through it, the build fails and I put the import back. The other usings, `DriverManager`, `DriverLibrary` and `DataRWDalDrive`, are left alone, though the remaining `TipsComp` and `HXTip` casts are written fully qualified and do not depend on them, so they stay.

There is no new behaviour to test, so the check is that nothing regresses. The solution must build cleanly with these members gone. The search above is what actually confirms there are no callers, including dynamic ones. If the project has tests around the aspirate parameter accessors or the tips helpers, such as `MoveSeparationDistance` or `GetMultiPointAspirateCount`, they should pass unchanged, since those methods are untouched.